On phones set to a locale that writes decimals with a comma, such as German, the store's product prices may not display correctly after tapping a product. Prices should appear in that locale's format, for example "$258,70", so these users see real prices. The behaviour should be covered by a test.

The store tests drive a headless Game with scripted commands. Opening the store, clicking a StoreProductItem and waiting lets me read StoreStuffItem(Clone)/priceText from game.Show(). Existing tests probably run under whatever culture the machine has, so a bug where price parsing or formatting assumes a dot decimal separator would never surface. A comma locale could make a parse fail or misread the value and leave the price text empty or wrong. This pins the visible result under de-DE: "$258,70", with the dollar sign kept and a comma as separator.

I set CultureInfo.CurrentCulture to de-DE and restore it in finally, so other tests in the same run are not affected even when the assertion fails. Changing the machine's locale instead would not be repeatable. Whether the price code itself needs a fix, and whether it reads CurrentUICulture rather than CurrentCulture, still needs checking.